The map tile data carries its chip reference in a field whose name ends in an unexplained "8". Anyone reading the battle code stumbles on it, and next to fields like HeightTop10, where the number really does mean a scale, the suffix looks like it encodes something when it does not. Please rename it to the plain pMapChip everywhere it is used, including comments, so the code reads honestly. Behaviour must not change: placement, zones, attack, skill and item ranges, jumps, cursors and chip display should all work exactly as they do now.

Right now each MapInfo tile holds a reference to its chip row in pMapChip8. The map loaders in Battle_Controller fill it from ExcelDBController.GetData with the tile's chipLabel. Everything else reads that row's fields. In MapChipController the display code lowers a tile by CursorHeight * 0.5f / 10f, offsets the cursor by CursorPosYAdd, takes rotation from the shape row, and only rents a prefab when LenDraw is 0. The range code in CharaInfo checks LenDraw, LenCheck, NoTop and JumpNgFlag. Placement and zone logic check NoTop, and GetMapData returns null when the chip is missing or its MapChipLabel is NONE.

The problem is only the name. The "8" has no meaning I can find in how the field is used; it is an object reference, not a scaled number. HeightTop10 sits right beside it in the same assignments, and there the suffix really does mean "times ten". So a reader can easily guess that pMapChip8 means eight of something, or some packed form, and go looking for a conversion that doesn't exist. I want the field called pMapChip, matching what it holds.

I'm doing a straight rename rather than adding a pMapChip property that forwards to the old field. A forwarding alias would leave two names for one thing, and new code would keep picking whichever it saw first. With a rename, the compiler points me at every use, and nothing is left behind. Each access keeps its existing null guard, or keeps lacking one. Several CharaInfo paths dereference the chip without a null check. I'm not changing any guard here, so behaviour stays identical.

The declaration on MapInfo has to change along with every reader and writer. That means the Battle_Controller loaders and checks, MapCursorController's prefab-name lookup, _SetSearchList in Seq_Battle_CharaSelect along with its summary comment, the CharaInfo range partials, and both the create and refresh paths in MapChipController. Before committing I need to check whether MapInfo is ever serialized by Unity or referenced by string or reflection. A renamed serialized field would silently drop data unless something like FormerlySerializedAs is added. Since the field is filled at load time from the Excel data, it is probably not serialized. I'll confirm that, and also grep for the old name in text assets, scenes and prefabs.

The refresh path in MapChipController has known quirks, documented in its comments. When the shape is unchanged, the chip's transform is not moved to the new cursor position. When the shape does change, the old chip stays in m_RentalList until Destroy. Those are worth their own look, but this rename should not mix in behaviour changes, so I'm leaving that logic exactly as it is.

A successful compile with no references to the old name is the first check. Beyond that, a test should confirm that behaviour is unchanged. Loading a map should give every tile the same chip row as before, and GetMapData should still return null for NONE or missing chips. A tile with a non-zero CursorHeight should still be lowered by the same amount, and its cursor offset by CursorPosYAdd. Tiles with LenDraw 1 should still get no rented prefab and stay untargetable for skills. LenCheck 1 should still stop range spreading. NoTop 1 should still block placement and item landing.